When a purchase through the shared Buy helper fails for lack of money, the caller-supplied failure callback never fires. Only the module-wide out-of-money event is raised, so callers cannot react to their own failed purchase. It should fire on failure. Callers without tokens should also not have to pass a tokens argument.

Buy takes an onFailedToBuy ScheduledAction, but the code ignores it. In the failure branch it schedules only moneyModule.OnOutOfMoney with the first short currency type and its shortfall. So every caller sees the same global event and cannot tie it to the purchase it made. I will schedule onFailedToBuy in that same branch, right after OnOutOfMoney. Scheduling keeps it in the ScheduledActionCaller queue, so it runs when the command is flushed, the same as the other module events. The null-conditional call lets callers pass null when they do not care.

Most purchases, such as car or weapon upgrades, have no token price. I will give tokensCount a default of null so those call sites can leave it out. This will not break existing calls that pass it.

A test should check that an underfunded Buy returns false and schedules OnOutOfMoney before onFailedToBuy. It should also check that a successful Buy schedules neither, and that a null callback does not throw.